The default-template selection in VagnTemplateBootstrap passes through two variables, nybyggnIdFirst and nybyggnId, where one would do. The redundant variable adds noise and hides the simple fallback rule. Simplify it so the rule reads clearly, with no change in behaviour.

Right now the bootstrap looks for a template whose Id is "tmpl_nybyggnation" and stores it in nybyggnIdFirst. If none is found, it falls back to the first template's Id through the null-coalescing assignment, then copies that value into nybyggnId. From there, nybyggnId is presumably what the sheet loop uses. The extra variable does nothing; it only makes the reader follow a rename. I will declare nybyggnId directly, apply the ??= fallback to it, and keep the comment that explains the fallback.

Behaviour must not change. The preferred Id wins when it is present. Otherwise the first template's Id is used, and an empty list leaves the value null, so sheets stay unassigned. Since plan.VagnTemplates is filled from embedded resources whenever it is empty, the null case probably only occurs if that builder also returns nothing. A test should cover three cases: the preferred template present but not first, the preferred template absent, and an empty list. Each should produce the same sheet assignments as today.